The test scene's game only holds two worlds of nine levels, so menu tests cannot start a level in a later world. For example, they cannot check that the world at 812,500 opens level 18. The scene should offer four worlds of nine levels so the level-picker tests cover those worlds.

The scene builder currently fills `all.Levels` by repeating the two-entry list of `Level1` and `Level2` sublevels nine times. That gives 18 entries, which is only level numbers 0 to 17, or two worlds of nine. The menu test for opening a level now taps the world button at 812,500 and expects `LevelNr` 18. That index is past the end of the list, so the game needs more levels behind it. Repeating the pair 18 times gives 36 entries, covering four worlds of nine. I am not building distinct level assets per world, because the tests look at level numbers, gems, lock state and menu state, and reusing the two sublevels keeps the scene cheap. I also update the comment so it speaks of four worlds.

`HemligaBanor` keeps its three secret entries, and `BackGroundUse` stays at 1. The tests should pin two things. First, starting from the third world loads level 18. Second, the new secret-fade test, where pressing back during a tapped secret level's fade is refused, still ends with that secret level loading.